Loading all core module templates fails unless the shared connection happens to be open already. The call should work when the connection is closed, so callers no longer depend on some earlier operation having left the connection open.

The template load-all method sets up `_cmdCommand` on `_conConnection` as a stored procedure call to DBPKG_CORE_MODULES_TEMPLATE_LOAD_ALL and calls `ExecuteReader` with `CommandBehavior.CloseConnection`. The connection never gets a connection string or an `Open` call, so the method only works if the connection is already open. Because of `CloseConnection`, closing the reader also closes the connection, which makes it likely that a later call finds it closed and fails.

I plan to check `_conConnection.State` just before executing. When it is not `Open`, I assign `_ConnectionString` and open the connection. If it is already open, I leave it alone, because setting the connection string on an open connection would probably throw. I also need to update the comment that describes the current behaviour. Tests should cover two cases: a load starting from a closed connection succeeds, and two loads in a row both succeed even though the first one closes the connection when its reader closes.